Our invoice tests stamp the accounts database link onto new agency invoices by hand right after creating them. That hides whether invoice creation records the link itself. The tests should take invoices exactly as creation leaves them, so a missing link fails the test.

After `CreateInvoices`, the test runs an UPDATE that sets `accountsdatabaselinkid` to `link` for every invoice of the agency and uses the RETURNING id as `invoice`. Everything later in the test therefore sees a linked invoice no matter what creation did. Invoice creation should now record the link on its own (I still need to confirm that path), so the forced UPDATE only papers over what we want to test. I'll replace it with a plain `SELECT id FROM agencyinvoice WHERE agencyid = @p0`, still through the `Insert` helper so it yields an int. That works only because this test creates a single invoice for the agency.

The other test that creates two invoices for the agency, one timesheet per `CreateInvoices` call, has the same stray UPDATE before it takes the min and max ids. It has to go there too, or that test keeps hiding the same gap. What these tests should now pin down is that the invoice carries the right link straight after creation, with nothing patched in between. Any later step that depends on the link will then fail visibly if creation stops setting it.